The controller's relays are referred to as Relay1 through Relay4 in the status flags, but the view model and the UI call them A, B, C and D. The relay names should match that lettering everywhere, so status mapping reads naturally and the two naming schemes cannot be crossed by mistake.

Right now the status update in this view model sets RelayA through RelayD by checking statusReport.Relays against Relays.Relay1 through Relays.Relay4. The numbered members and the lettered properties mean the same relays, but the reader has to keep that mapping in mind, and it is easy to pair A with the wrong number. Renaming the enum members to A, B, C and D makes each assignment visibly line up. I am renaming rather than adding lettered aliases alongside the old names, because duplicate names on a flags enum would leave two ways to say the same thing.

The bit values behind each member must stay exactly as they are, since the status parsing decodes the relay byte into this flags type. Only the names change. Every other use of the old names has to move too, probably including command builders that switch relays and any serialization or display of the enum. A test should feed a status with each single relay bit set and check that only the matching RelayA–RelayD property turns true.